When a rewarded video is requested and no ad is ready, nothing happens. The caller is never told, so the player gets no feedback and the game screen's failure handling never runs. The caller should hear about it the same way it hears about a failed ad.

Today the rewarded-video method asks for the external-storage write permission, then checks Together.TGSDK.CouldShowAd(VideoAdBlockId). It calls ShowAd only when that returns true. Reward and failure of an ad that is actually shown come back through the SDK callbacks set in PreloadAd. When CouldShowAd is false, though, the method just logs the block id and returns. The cancelFun the caller passed in is never invoked. On the game screen this means the failure path, which the mediator is switching to AdFailedCallback, never runs when no ad is loaded.

The smallest fix is to call cancelFun in the else branch. I prefer this to faking an SDK failure callback, because the SDK never started anything and should not be made to look like it did. The success path stays untouched, so a shown ad still reports only through the PreloadAd callbacks. I'll update the comment to state both routes.

A test should tap PlayVideoAd with no ad ready and check three things in the log: CouldShowAd is logged, no ShowAd call appears, and the caller's failure message "kai 广告播放失败" appears.